The render context can hold palette layers (colour overrides aimed at either the main palette or the mask palette, each with a weight and an optional fade-out once it is destroyed), but nothing turns them into the colours the fixed palette shader actually draws with. We want, once per frame, the base palette blended with every active layer, higher-priority layers winning, destroyed layers fading out and then going away, and the result plus the mask render target handed to the shader. The darkest resulting main colour should also be kept current so other drawing can match the tinted palette.

Today ShaderServices keeps a main colour cache that GetLastMainPaletteColorCache hands out, but nothing fills it from the layers on the render context, so layered tints never reach the screen. I am adding one entry point that takes the mask RenderTarget2D and the RoadRenderContext. It first resets both the main and mask caches to the base Palette.Colors, wrapping the index so a shorter base palette still fills PaletteSize slots. It then applies the layers and pushes the result to the shader. This needs the Road.Core and Road.Core.Graphics usings for the context and layer types.

Ordering drives who wins. I use render.OrderedPaletteLayers when it is set. Otherwise I sort the keys in descending order and walk that array from the end, so the lowest key is blended first and the highest key last, which makes it win. Each layer's weight comes from GetWeight at Game.NowUnscaled. If it has a DestructionTime, I scale the weight by how much of FadeTime is left. A FadeTime of zero or less counts as already finished. Once nothing is left I call RemovePaletteLayerImmediate and skip the layer. The walk runs over a snapshot ImmutableArray, so the removal does not disturb it, though I still need to check that the context keeps OrderedPaletteLayers in step after a removal. The layer's Target picks the cache. Any target other than Main or Mask is ignored rather than guessed at. I only lerp up to the smaller of PaletteSize and the layer's ColorCount, so short layer palettes leave the higher slots alone.

After blending I find the darkest main entry by a standard luminance weighting and store it in DarkestColor with full alpha. Deriving it from the blended result, not the base palette, is the point: a heavy tint should move it. Finally the first entry of Game.Data.CustomGameShaders gets mainPalette and maskPalette as Vector3 arrays, dropping alpha, plus maskTexture. The callers that own the mask target probably need to invoke this each frame before drawing with that shader.

Tests should cover several cases. Two overlapping layers with weight 1 on the same target must leave the higher key's colours. A Mask layer must not touch the main cache. A layer with fewer colours than PaletteSize must leave the remaining slots at base. A destroyed layer with FadeTime zero must be removed on the very next update. A destroyed layer halfway through its fade must contribute half its weight. DarkestColor must follow a darkening layer.